Some names in the launcher form say the wrong thing about what they hold or do. The startup handler is called as if it ran when the form is shown, but it is wired to the form's Load event. In the update unpacking code, a variable named as if it held text content actually holds the path to the update ZIP. These misleading names make the code harder to follow and maintain. Both should be renamed to say what they are, with no change in behaviour.

Form1_Shown holds the startup logic that sorts Screen.AllScreens by WorkingArea.Left. The form-setup code subscribes it with this.Load. So it runs on Load, not Shown, and anyone reading the name will expect Shown timing. I'm choosing to rename the method to Form1_Load rather than move the subscription to the Shown event. Moving it would change when the screen placement runs, and that is a behaviour change I don't want here. The Load subscription must be updated in the same edit, otherwise it won't compile. I should also search the project for any other reference to Form1_Shown, such as a designer file.

In the update extraction, archivoZip is the ZIP name read from newVersionReady.launcher. contenidoTexto is that name combined with the directory of nombreArchivo, which makes it a path to the ZIP and not text content. It goes to ZipFile.ExtractToDirectory and File.Delete. Renaming it rutaArchivoZip makes its role clear. The name stays in Spanish to match its neighbours.

Both edits are pure renames, so behaviour is unchanged. There is little to test beyond checking that the project builds and that the startup positioning still happens on load. The update path should still extract to TempUpdate and then delete the ZIP.